The code that parses device responses is hard to read. Every two-digit field is decoded with a heavy expression full of redundant integer casts. The names are misleading: the BUZ and RLY values are called sizes when they are selection indexes, and the switch key and the AED flag array carry throwaway names. Character comparisons go through a string conversion, and the hex fields are parsed into temporaries that are used once. I want this parsing to read clearly and make intent obvious, with exactly the same results for every input, including malformed ones.

The response handler decodes many two-character decimal fields by subtracting 48 from each character. It multiplies the first result by ten and adds the second. Every one of these is written as `((int)(s[p]-48))*10 + (int)(s[p+1]-48)` or a variant that casts the character first. In C#, subtracting an int from a char already yields an int, so none of these casts does anything. They add noise across the length fields in the early block, the heartbeat interval, the record index check against 96, the ATN/DTS/Nxx/Txx/AED lengths, and the BUZ and RLY values.

I plan to drop the casts and keep the arithmetic as it is: the first digit times ten, plus the second character, minus 48. Because addition and subtraction are left-associative, `(a-48)*10 + b-48` gives the same value as the casted form, including the index expression where the original cast the raw character before subtracting.

I considered a small helper for the two-digit decode, since the expression repeats dozens of times. I also considered `int.Parse`. Parsing is the one to avoid. The comments say non-digit characters must produce values outside 0–99 so the range checks reject them, and a parse call would throw instead, which changes behaviour. A helper would be harmless, but I keep this pass to in-place simplification so the switch keeps its shape and every case stays easy to compare with how it was.

Naming is the other half of the job. In the BUZ and RLY cases, `sizeBuz` and `sizeRly` are not lengths. They are fixed two-digit values that select an item in `buzNumericUpDown` and `rlyNumericUpDown`, clamped when 61 or above, so `buzzerIndex` and `relayIndex` describe them honestly. The switch key `temp` becomes `fieldTag`. The AED character array `tempStr` becomes `alarmFlags`, and its comparisons against `Convert.ToChar("1")` become comparisons against the literal `'1'`, which is the same character without a runtime conversion. In the ISMSI and ISMCH branches, `sid1`–`sid4` and `channel` exist only to be assigned to a numeric control on the next line, so I assign the `Convert.ToInt32(..., 16)` result directly. The int still converts implicitly to the control's value type, and an out-of-range value still throws into the same catch.

Edge cases need care because the behaviour must not move. Non-digit characters still produce odd, possibly negative, values: the heartbeat range check, the `index < 96` test, and the `< 61` clamps keep rejecting or clamping them exactly as before. A zero length still leaves DTS and Nxx untouched. The AED path is still gated on exactly 40 characters, and it still reads positions 37, 38 and 39. The unknown-key default case still advances only three characters. None of these conditions change. I am also not touching the cases whose bodies are elided, such as ATN's branch logic and the Txx colon handling. Only this file changes, and I still need to check whether any other file refers to the renamed locals. Being locals, they probably don't.

A test should pin the decoded results rather than the code shape. It should check that "ATN05#Home" yields "Home". It should check that "T0103:ab" gives "ab" with type 7 and that "T01013" gives type 3. It should check that "ISMSI:0A1B2C3D" sets 10, 27, 44 and 61. It should check that a BUZ or RLY value of 61 or more selects item 61 while smaller values select themselves, and that a record index of 96 or above is rejected. It should check that an AED string of exactly 40 characters sets the list flags from positions 0–30 and 37–39. A malformed two-digit field with non-digit characters should be included too, to confirm it is still rejected rather than throwing.